The toolbar sizing routine in the desktop report application is cluttered with redundant casts. Every button width and height is assigned as `(double)(int)size`, so each of the thirty lines carries an extra explicit conversion. The implicit int-to-double conversion already does that job. This makes a simple method look more intricate than it is and invites copy-paste noise whenever a toolbar button is added. I want the method to read as plainly as possible. Sizing behaviour must stay exactly the same: every listed toolbar button should still get the same width and height for a given toolbar size.

`SetToolbarSize` takes a `TOOLBAR_SIZE` value and applies it as both `Width` and `Height` to a fixed set of toolbar buttons. That set runs from `tbMeasurementReadFromDevice` through `tbDataSignature`. For each button it first casts the enum to `int` and then casts that `int` to `double` before assigning. Assigning to `Width` and `Height` as doubles suggests these are WPF-style elements, though I should confirm that against the control types. The enum-to-int cast is required, because C# has no implicit conversion from an enum to a numeric type. The int-to-double cast is not required, because the compiler widens `int` to `double` on its own.

So the fix is to drop the outer `(double)` cast and keep `(int)size` everywhere. Int-to-double conversion is exact for any value an enum like this would hold, so the assigned values come out bit-for-bit the same. The code still compiles against a `double` property. If any of these properties turned out to be `int`, as on WinForms controls, the shorter form would still compile, and it would compile where the double cast would not.

The code itself suggests another route: compute `(int)size` once into a local and reuse it, or loop over an array of the buttons. Either would trim the method further. But each changes more than the redundancy I am targeting, and a loop would hide which buttons are sized. I'll keep the one-assignment-per-line layout so the change is mechanical, easy to review, and leaves the button list exactly as it stands. The same buttons are touched in the same order, and nothing is added or dropped.

There are few edge cases. The `TOOLBAR_SIZE` enum's underlying type is worth a glance. If it were something other than `int`, the `(int)` cast would still be explicit and valid, so nothing changes there either. No other code needs to change for this cleanup. Callers of `SetToolbarSize` pass the enum as before, and the method signature is untouched. I should still check whether other methods in the file use the same `(double)(int)` pattern that would merit the same treatment.

As for tests, UI sizing like this is rarely covered. If I pin anything down, it should be that for each `TOOLBAR_SIZE` member, after calling `SetToolbarSize`, every listed button reports a `Width` and `Height` equal to that member's integer value. Running that against the code before and after would confirm the change is purely cosmetic. A quick manual check, switching toolbar sizes in the running application, would serve the same purpose if no UI test harness exists.